The global shortcuts for turning on the halo, clicks, spotlight, magnifier, keys and drawing need to show their key by name, for example "F5" or "Pavé /", in the chosen language. Today there is no single way to get that name from a key code. The settings and tray should read the same names as the keystroke display.

The class already holds a `Noms` table that maps virtual-key codes to a pair of names, French first and English second (111 gives "Pavé /" or "Num /"). It also has `EstTouchesFonction` for the function keys. Neither is offered as a plain "name of this key in this language" lookup. So whatever builds the text of a `Raccourci` would have to copy the table or rebuild the F-key logic itself. I'd rather add one public `Nom(touche, langue)` next to `NomMaj`. That way the shortcut labels and the on-screen keystrokes never drift apart.

Function keys come first: F1 is 0x70, so subtracting 0x6F gives the number. This holds up to F24 as far as `EstTouchesFonction` goes. Everything else goes through `Noms`. `LangueTouches.Anglais` picks index 1 and any other value picks index 0. Keys with no entry, probably letters and digits, return null. The caller must then fall back on its own, and I still need to check how the shortcut formatter handles that. A test should pin F1 and F24, both languages for 111, and null for an unlisted code.